The friends high-score list has two display problems. When a score request fails, the panel still records a fresh pull time, so it waits as if data had loaded and does not retry soon. And after a non-friend entry is dropped from the list, later rows in that refresh pass keep showing stale entries. Failed loads should be retried, and every row should show the entry now at its index.

In the score-request callback, the panel sets the content length, resets ScrollableArea.Value, calls RefreshContent(0, true), and always stamps _lastPullTimestamp from GeneralService's TryGetServerTime. That happens even when the request failed. Since the timestamp probably gates the next pull, a failure blocks a retry until the interval runs out. The callback already has scoreSuccess, so I update the timestamp only when it is true. The layout refresh still runs either way, so whatever list is present is still drawn.

In the refresh loop, an entry that is not AI, not the player, and not a known app friend is removed from FbFriendScores with RemoveAt, and num2 is stepped back so the entry that shifts into that index fills the same slot. Every row after it now points at a different entry, but a row that skips redraw when nothing seems to have changed would probably keep its old content. Setting bruteforce to true after a removal forces the rest of the pass to rebuild. The existing range check still protects the score assignment when the index runs past the end. A test should cover a failed request (no timestamp, so a retry follows) and a removal partway through the list, where the later rows then match the shifted list.